The scene dump prints each UILabel as its processed text followed by the widget's single rgba colour. When a label's text contains inline colour symbols, that output is misleading. The raw markup codes appear inside the quoted text, and the reported colour does not match what the player actually sees for the differently coloured parts. The dump should show the visible text split into runs, each run paired with the colour it really renders in. Then coloured labels can be checked and compared accurately.

Today `Print` walks the widgets on a GameObject. For a label it appends the quoted `processedText` with newlines escaped, then formats `w.color` as an rgba string using the invariant culture. This works for plain labels. For labels with colour symbols it leaks the markup and reports only the base tint, so the dump doesn't reflect what is rendered. I'll detect that case by comparing `NGUITools.StripSymbols(label.processedText)` against the processed text, and only when the label has a font. Plain labels keep the existing single-colour format.

To get real per-glyph colours I'd rather let the font compute them than parse the symbols myself. Reimplementing NGUI's colour-stack logic would probably drift from its behaviour. So I'll call `label.font.Print` with the processed text, the label colour and `lineWidth`, and collect the colour buffer. Then I walk the stripped text. Spaces and newlines are skipped on the glyph side, and other characters advance the index by 4, on the assumption that each visible glyph yields four vertices with matching colours. That assumption needs a check against `UIFont.Print`. I'm also unsure whether line wrapping inserts characters that desync the walk. The `glyph < cols.size` guard prevents overruns. A new run starts whenever the colour changes. `\n` is escaped inside runs, and a text with no coloured glyphs falls back to `label.color`. The rgba formatting moves into a small helper so both paths share it. The symbol path uses `continue` so it doesn't also append the plain output.

A test should dump a label with one coloured span and confirm the output shows separate quoted runs with the right rgba values. It should also cover a multi-line label and one with spaces at colour boundaries, and check that plain labels print exactly as before.